The TaskRelationships export has no test for dependencies that carry a lead. A lead should appear as a negative LagDuration in hours, not as zero or a positive value. Schedules with overlapping tasks need this to hold, so pin it down with a test.

The existing relationship tests check which predecessor/successor pairs get exported, for example 7>8, 7>9 and 8>9 with AllTasks. None of them check the lag value. A lead in Project is stored as a negative Lag in minutes, and the export has to keep that sign. If anything takes an absolute value or clamps the lag on the way out, it would go unnoticed. I am adding a focused test that reuses the Export helper. It sets the 7→8 dependency's Lag to -480 and asserts that the row whose SuccessorTaskID is "8" has a LagDuration of -8.0.

The assertion relies on a few assumptions. Minutes are converted to hours, and 480 becomes 8 only if the divisor is 60. That needs a look against the converter, because a per-day basis would give a different number. LagDuration should come out as a double, since the test casts it. SuccessorTaskID is compared as a string. If the test fails, the fix belongs in the lag conversion, not in the test.